The sale view models and commands, including the command that imports a pending store order into the current sale, stop building once the store-order request types are consumed from the Reshop WebAPI library. They need to build against it and keep working with the same request data.

This command lists pending orders for the store and lets the operator pick one in a dialog. It refers to the order request type by the bare name `Request`, and today nothing in its imports brings in `Beltaro.Reshop.WebAPI`, where that type is now expected to come from. Adding the namespace import alone is probably not enough. Another `Request` is likely reachable here, either from an enclosing `Beltaro.OmniPOS.Sale...` namespace or through one of the other imported namespaces. A bare `Request` would then bind to the wrong type or be ambiguous.

I am placing an alias, `Request = Beltaro.Reshop.WebAPI.Request`, inside the namespace block rather than at the top of the file. Lookup checks aliases declared in the innermost namespace before it checks members of outer namespaces, so this pins the name without rewriting every use to a fully qualified type. The sibling view model that exposes `Requests` gets the same alias. The other files only need the namespace import. I still need to confirm that each of them has no competing `Request`. The real check is that the whole solution builds, and that importing an order still produces the same sale items from a WebAPI `Request`.